When a weapon's fire rate is upgraded far enough, the muzzle flash can stay lit after a shot instead of going out about 0.1 seconds later, as it normally does. The flash should always turn off shortly after a shot, whatever the fire-rate level, so the weapon does not look like it is firing when it is not.

In `Weapon`, the flash turns off only when `_shotDelayTimer < shotDelay - 0.1f`. That strict comparison fails when the timer can never drop below the threshold. My guess is that at a high enough fire rate `shotDelay` falls to about 0.1, so the threshold is about zero. If the timer stops at zero instead of going negative, it never passes the strict test, and the flash stays on for good. I still need to confirm how the timer is clamped and what `shotDelay` is at top fire rate. Changing the test to `<=` handles the exact boundary and leaves normal delays as they are, since for those the timer already passes the threshold. I prefer this to raising the minimum delay or changing how the timer counts down, because both would change how the weapon plays.

For the test, I'll extend the existing spread and damage rule test. The loop that raises Spread and Damage six times will also raise FireRate. Then I call `Shoot` upward, step 10 frames, and assert that `muzzleFlash.enabled` is false. Adding the fire-rate upgrades probably doesn't affect the spread, damage or projectile-count assertions that come before, but I'll check that they still hold.